Every periodic active-program read, including the one a second after a control write, passes its result to the AAD manager even when AAD is not allowed, such as when the user has it switched off in settings. Then AAD commands can reach the hearing instruments anyway. A read should send AAD only while AAD is allowed.

Right now, each read in the loop stores the info in Latest[side] and then calls GetAadManager()?.SendAadCommandPeriodically(side, info) with no other condition. The only guard is the null check. So when AAD is disabled, for example when the configuration's IsAadEnabled is false, a volume write still leads to an AAD command being sent through this path. The fix is to resolve the manager once and call SendAadCommandPeriodically only when it is non-null and IsAadAllowed() returns true. I am putting the check at this call site and not inside SendAadCommandPeriodically, because that method may have other callers whose behaviour I do not want to change without looking at them first.

Latest[side] must still be updated either way, so GetLatestActiveProgramInfo keeps working. The class doc comment also needs to mention the allowed condition. A test should do a control write with AAD disabled, wait for both sides' info to arrive, and assert that no AAD command went out. It should then enable AAD, write again, and see exactly one command per side.